Device discovery in the updater breaks in three ways. After continuous search is stopped once, starting it again does nothing useful, because the search loops are cancelled straight away. A single failure while scanning for HID readers ends the HID search loop for good, and the error then shows up when search is stopped. When a manual search and the continuous search find the same new HID reader at about the same time, adding it twice can fail. Stopping and restarting search should work, and a transient scan failure should not end discovery.

The service keeps one readonly cancellationTokenSource for its whole lifetime. StopContinuousSearchForDevicesAsync cancels it and waits for continuousCdcSearchTask and continuousHidSearchTask, then clears the task fields and isContinuousSearchEnabled. Because the source is never replaced, any later start hands the loops a token that is already cancelled, and they exit on the first ThrowIfCancellationRequested. I plan to drop readonly and create a fresh source once both tasks have finished. Creating it after the wait, not before, means the old loops still see the cancelled token while they wind down. The old source is not disposed; I'll probably leave that as it is, since the waited tasks no longer use it.

The HID loop awaits SearchForHidReadersAsync with nothing around it. The comment says this is unlike the serial loop, so any exception other than cancellation ends the loop and faults the task that the stop method later awaits. I'll wrap the call in a catch that ignores the error, so the next round, about a second later after Task.Delay, scans again. Cancellation still comes through ThrowIfCancellationRequested and the delay, both outside that catch, so stopping works the same. The catch-all does mean a scan failure is now silent. I'll leave logging aside for now.

In the HID scan, the reader is only added to hidReaderInterfaces after GetSerial and GetFWVersion, and that wait leaves time for a manual search and the continuous search to reach the same DevicePath. I'll check ContainsKey just before Add and skip the device if it is already there. Tests should check that stop, start, stop brings back live loops, that a throwing HID scan does not fault the task, and that two searches racing on one device give a single entry.